The client's equipment view lets callers read carried inventory snapshots, but it gives them no way to look up item definitions by identifier. Code that only holds the view therefore cannot learn what an item is. There is also no single way to ask which container holds a given item and at which slot, across inventory, equipment, account and guild storage, and the companion bag and equipment. Callers that need a placement for an item move have to search each collection by hand. In addition, the owner type names for the character's inventory and storage are ambiguous and should be renamed consistently wherever they are used.

Right now CharacterInventory keeps separate dictionaries for carried items, equipment, account storage, guild storage, the companion bag and companion equipment. IEquipmentView only offers TryGetCarriedInventorySnapshot, so anything holding the view cannot resolve a definitionId to an ItemDefinition. I plan to add GetDefinition and TryGetDefinition to the interface. CharacterInventory then has to implement both. Other implementers probably exist too, for example test doubles, and I still need to check for them.

For placement, I want one method, TryGetPlacement, that returns the owner type and slot for an item id. It can be a chained conditional over the six dictionaries, returning ItemOwnerType.None with slot -1 when nothing matches. Equipment is the odd one out. Its snapshot carries an EquipmentSlot rather than an int, and item moves address equipment by that enum's integer value. So I cast it to int, the same way the equipment click builds an ItemPlacement. Companion equipment slots are used as stored, and I should confirm whether they carry the same encoding. The check order only matters if an id could ever sit in two dictionaries at once. That should not happen, but the order I pick is carried inventory first, then equipment, then the storages.

The owner names PlayerInventory, Storage, Inventory and Equipment are vague once guild storage and companion containers exist. I'm renaming them to CharacterInventory, AccountStorage and CharacterEquipment. In this file that touches the destination switches for items and capacity. The mailbox window and the game scene's click handling use the same names and need the same rename. Any other switch on ItemOwnerType will also have to be updated, or it stops compiling.

Tests should pin down several things. TryGetPlacement should return the right owner and slot for an item in each of the six containers. An equipped item should report its EquipmentSlot value as the slot. An unknown id should return false, None and -1. TryGetDefinition should return false for an unknown definition id. I still need to decide what GetDefinition does in that case, and a test should fix that behaviour. Finally, the renamed destinations should still resolve to the correct capacity, while an unsupported owner type still throws ArgumentOutOfRangeException.